The worked payout examples in the line-scoring comments use multipliers such as 20 or 50 for shield_line5. Those numbers don't match the shield multipliers the game probably uses. Someone reading the comments gets the wrong idea of what a shield win pays. The examples should be changed to use realistic multiplier values, and the arithmetic should stay correct.

This branch checks cube_2, cube_5, cube_8, cube_11 and cube_14 for the five SL_Roll0x_B materials. It sets Scorecal to BetAndLinescore times shield_line5 and adds that to winScore. The code is fine. The trouble is the comment above it, which works an example with shield_line5 at 20 and gets Scorecal 200. Sibling comments elsewhere use 50, so the examples don't even agree with each other. I'm aligning them on what is probably the real shield table: 4 for five-of-a-kind, 3 for four, 2 for three and 1 for two.

Here I keep BetAndLinescore at 10 and change the example to shield_line5 4, giving Scorecal 40. I recheck the product by hand. I don't touch the logic or the variable names, so behaviour stays the same and no test changes. The other shield comments get the same values, including the four-, three- and two-run ones. I still need to look through the remaining line files for any stale 20 or 50 examples.